The shoot-availability checks on the player and inventory managers are spelled "AvaibleToShoot", and a missions method has the same "Avaible" typo. These misspellings leak into every caller and test. The methods should be spelled "Available" everywhere, so the API reads correctly and is easy to search.

IPlayerManager and IInventoryManager each declare a misspelled AvaibleToShoot. On the player side it returns IsPlayerAlive(), and on the inventory side it returns whether the current slot has ammo above zero. The shoot handler checks both before firing, and it returns early when the press value is below 1, when a cooldown is active, or when either check fails. This is a rename only, so behaviour has to stay exactly the same. I am renaming the interface methods and their implementations together with every call site, instead of keeping the old names as obsolete forwarders. The typo has no value to keep, and a leftover alias would keep it alive.

In this shoot test fixture, the NSubstitute setups on the mocked player and inventory managers have to use the new name, or the file will not compile. They still return true. Other fixtures need the same update, including the player and inventory tests and the missions UI mock that uses GetAvaibleMissionsLines. I will also search the rest of the project for any "Avaible" still left. The existing tests already cover the rename: the player can no longer shoot after it dies, and the inventory blocks shooting during a reload and allows it again afterwards.